Several message calls in the dungeon skill handlers sit on a single very long line. A term constant and its format arguments all crowd onto that one line, which makes the lines hard to read and review. Wrap them so they stay readable, with no change in behavior.

The switch over DowngradingEquipmentResultType returns sys.MessageFormatWithWait for DownStrength, Guarded and Cancel. Each call passes a long TermDefinition.DungeonPage.SkillDowngradingEquipment_* constant plus itemName on one line. DownStrength also plays SoundEffects.EffectBadness first. The default case falls back to MessageWithWait with NothingHappened. These lines run well past a comfortable width. The same pattern shows up in the exp bonus skill's ExpBonus_AlreadyExpBonusStatusFormat and ExpBonus_ApplyFormat calls, and probably in other skill handlers too.

I'll break each call after the opening parenthesis and put the term and its arguments on the next indented line. That keeps the constant and its arguments together. I'm not adding local variables or a helper, because the goal is purely visual and any restructuring would widen the review. The default branch is short already, so it stays as it is. The case order, the sound call and the return values stay exactly as they are. There's no new behavior to test, so the existing tests only need to keep passing, and a build confirms nothing else moved.